When a firmware hex file has any text after its closing line, the converter keeps reading. A later line that writes output then hits an output file that is already closed, so the conversion fails on a file that is valid up to its end. Anything after the closing line should be ignored, with the same output as without it. A segment whose records leave a gap should also be rejected as "Data length is Wrong." and not converted.

In the reader loop, the closing case of the switch handles any other non-empty line. It writes that line, the end marker and the EOF marker, closes the writers, reads the file back for its checksum, sets ret_bool and ends with `break`. That `break` only leaves the switch, not the while, so `sr.ReadLine()` keeps going. The existing comment already warns that a later line writing output would hit the closed writer. I'll add a local `file_end` flag, set it next to the closes, and make the while condition check it before reading the next line. Returning straight from the case would skip whatever follows the loop, and the finally block that disposes `binary_firmware` must run the same way on every path. A flag keeps one way out of the loop. Disposing the already-closed writers again in finally has no effect, and I'll reword that comment to cover both writers.

The comment on `all_bin` should say what the end-record handler really copies: the block's extent from its start address to the end of its highest record, not a count of bytes written. That is why a gapped segment is the case to pin down. Whether the length check rejects it today, and what it compares, still needs a look. The test is what should guard it.

The tests should run the known-good hex with a trailing "$MORE" line. They check that the folder ends in f002, that binary_firmware.bin matches the expected bytes, and that FirmCheck.bin holds exactly "!KPT-100 FIRMWARE\r\n%SEG1\r\n@2790\r\n", which shows the extra line changed nothing. Another test builds one segment with data at 0x08000000 and at 0x08010000 and expects "Data length is Wrong.". I'll also note in the entry-point header that the converter's checked errors exit with their error number.